When a light is wired on the whiteboard, dragging a link from a presence sensor to a single-colour or CCT light is not recognised. The occupancy sensor has become the presence policy, so lights should again accept a link from its right handle, alongside absence, daylight-harvest and wall switch.

The touch-matching code decides which sources a light can be linked from. For singleColour it checks item.deviceType against occupancy, absence, dlh and wallSwitch. For cctColour it checks occupancy, dlh, absence, wallSwitch and cctDynamic. If one matches, it compares the item's touchPointRight.Center with the touch location. The sensor policy is now named DeviceType.presence, which matches the "Presence" choice in quick create. So the occupancy comparison probably never matches a presence item any more, and links from presence are silently dropped. I will swap occupancy for presence in both branches and reword the comment to speak of the policy feeding the light, not a sensor.

Other switch statements, including the rgbLight branches, may still test occupancy, so I need to search the project for remaining uses. A test should place a presence policy and a single-colour light, then a CCT light, drag from the policy's right handle to each light, and check that the link is made.